Each test class in the suite keeps its own private copies of the same small helpers: reading a grid cell, typing into a grid cell, building a path into the current job's folder, reading a record of the job's icsonins.met, and locating a job's documents. The copies have already drifted apart, each finding the job folder and committing a cell edit in its own way. The Hakedis tests should use one shared set of these steps with the other test classes, so a fix or behaviour change lands everywhere at once and new tests do not add another copy.

In this test class, Izgara casts the form's AxMSFlexGrid1 to the flex grid type. Dosya combines Sifre_reg.galrotiadosyayolu, "Galrotia Dosyalar", DosyaAdlari and isinadi. Kayit opens icsonins.met as 200-byte random records and reads one. Gir double-clicks a cell, writes into TextBox5 and commits by moving the row to 1, or to 2 when the cell is on row 1. Belge points into MyDocuments under the job name. The tesisat and icmal classes have their own Klasor, Kayit, Gir and H, and they differ. Their folder is Application.StartupPath plus "Galrotia Veriler", not galrotiadosyayolu. The tesisat Gir commits with an Enter key press on TextBox5_KeyDown, not with a row change.

I want every test class to call the same helpers, kept in the Ortak module next to Tikla, Yaz, Uye and Cagir, which the tests already share. Then these private copies go away, and the one inline TextMatrix read becomes a call to the shared cell reader H. I could keep each class's copies and only fix the drift, but nothing would stop them drifting again.

The risky part is deciding what the shared versions do where the copies disagree. If the shared Dosya resolves the job folder differently from the one here, or the shared Gir commits by Enter instead of a row move, the Hakedis steps may now exercise a different path in the form. So I need to confirm that the shared Dosya matches galrotiadosyayolu for the job in use and that Hakedis cell entry still commits the way these tests expect. Belge, Kayit and Gir are probably used further down this class, so the shared module has to provide all three with the same signatures. The tests themselves are the check: the Hakedis, tesisat and icmal cases should all still pass, including the "84.000" value read at row 4, column 3 of Hakedissayfa after the two Gotur clicks.